The report controller actions carry opaque names like GetDetailStd2Report that don't match the routes they serve, and their locals have meaningless names. That makes the API surface and the code hard to read and maintain. Each action should be named after its report, with clear local names, and routes and behaviour left unchanged.

The action behind reports/summary_student_total_campus/{type} is named GetDetailStd2Report. That name tells a reader nothing about the report and looks like an older numbering scheme. It wraps the posted student_totalcampus in a list called _std2 and passes that list to report.RegisterData. I'm renaming the action to GetSummaryStudentTotalCampusReport so it mirrors its route, and the list to dataSource, the name I'm using for the RegisterData argument across the other report controllers.

The route attribute, the parameters, the loaded .frx file and the registered data name, nameof(student_totalcampus), all stay as they are. HTTP clients therefore see no difference. The method name probably does feed the generated API description (probably as an operationId), so any generated client code should get a look. A test should check that the route still returns the same report output for a given body.